The updater service only keeps its outcomes in memory, so the server that dropped a request cannot tell afterwards what happened to it. Every processed request, whether rejected as invalid or handed to msiexec, should leave a persistent result on disk that names the requested version, says plainly whether it succeeded, and records when it finished. That way the server can report update status reliably.

Today UpdaterCore adds an UpdaterResult to its in-memory results list for each request. For a rejected request that result is exit code -1 with "Richiesta non valida" and empty fields. After msiexec it holds the exit code, the summary, _installedVersion, the log path, a requiresRestart flag and a trailing zero. Nothing is written to disk, and the result never carries request.Version, so a reader cannot match it to a request. I'll reshape the record to hold the requested version, the success flag already computed from exit codes 0, 3010 and 1641, the exit code, the summary, a finish timestamp, the log path and _installedVersion. requiresRestart goes, and so does the unused trailing value. Each result then gets written out right after it is added.

Ordering matters. The result has to reach disk before the request file is deleted, so a poller always finds either the pending request or its result and never neither. For rejected requests that means writing before the existing File.Delete. Other consumers of UpdaterResult probably need updating for the new shape. Tests should read Results/<version>.json for a signed release with installer exits 0 and 1, and should also cover the rejected path.